The world cell accessors have misleading names. The object/item code layer is read and written as "FrameA", the monster/enemy code as "Light", and the trap code as "FrameB". Callers like chest opening therefore read as if they set animation frames or lighting. The accessors should be named for what they hold, so world-grid code is readable and harder to misuse.

When a chest opens, OpenChest writes 13 plus the chest kind into the world cell through SetFrameA. Other code reads that same byte with GetFrameA. It treats 1 as a portal and 8 to 10 as chests, and 10 to 12 as NPC spots on the teleport map. So the byte is clearly an object code, not a frame. In the same way, SetLight stores terrain and monster codes, such as 16 for a spawned enemy and 68 plus the link count for a snake head. GetFrameB is compared against 58 as a trap marker.

I'm renaming the accessors on the cell type itself, not adding comments or wrappers. Aliases would leave two names for one field. This means every caller across the project has to move to the new names in the same change. Here that is the SetObjectCode call in OpenChest along with every other caller of SetFrameA, GetFrameA, SetLight, GetLight and GetFrameB. The stored values and their meanings stay the same, so behaviour must not change. Existing teleport and chest tests should still pass unchanged apart from the renamed calls.